In the VIP recharge window, scrolling the card list shows wrong cards. When a row is recycled for a different index, it keeps showing the card it first displayed. Each visible row should always show the card for its current index, so players see and buy the right card.

OnScrollChange gets a transform and an index from the scroll list. It creates a VipRechargeitem wrapper for a transform the first time it sees one and stores it in _showItemDic. The lookup of _model.vipCardCfgList[index] and the setting of tmp.info happen only inside that first-time branch. The scroll view recycles a small set of transforms. So after the first pass, later callbacks for a known transform do nothing, and the row keeps its old card. The comment even says so.

The fix is to keep creating the wrapper only once, but to look up the card for the current index and set info on every call. I leave the inner duplicate ContainsKey check alone; it is redundant but harmless. I assume setting info refreshes the display, which I should check in VipRechargeitem. A test should scroll far enough for transforms to be reused and check that each row's info matches vipCardCfgList[index].